The event handler delegates in the zkemkeeper interop declarations do not compile. Each one carries a type-library "hidden" marker that C# does not accept on a delegate, so the build fails at these declarations and nothing that depends on the device SDK wrapper can be built. The project needs these delegates to compile cleanly. They must keep their signatures and stay invisible to COM, so existing code that subscribes to device events (connect, attendance, enroll, verify and the rest) keeps working unchanged.

Every event handler delegate in this file, from _IZKEMEvents_OnAlarmEventHandler through _IZKEMEvents_OnWriteCardEventHandler, carries two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The order of the two varies from one delegate to the next. The signatures use In and MarshalAs(UnmanagedType.BStr) where strings appear, and DataBuffer on the EM data event is a ref sbyte. These are the shapes the event interface and the event-raising code depend on.

As far as I know, TypeLibTypeAttribute may only be applied to classes, interfaces, structs and enums. C# treats a delegate as a separate attribute target, so putting TypeLibType on a delegate declaration should be rejected with a "not valid on this declaration type" error. That would explain why each of these delegates stops the build, rather than causing a runtime problem.

There are two obvious fixes. I could turn each delegate into a hand-written class, or I could look for some other way to keep a hidden flag. Neither is worth it. The delegates are already ComVisible(false), so they are left out of any exported type library, and a flag that hides them from type-library browsers does nothing. Removing TypeLibType and keeping ComVisible(false) keeps the behaviour that matters and is the smallest correct change. I will leave the parameter lists, In markers and MarshalAs attributes exactly as they are, because the event plumbing binds to them and any change there would change marshalling.

The only thing to watch inside this file is the mixed attribute order. Some delegates list TypeLibType first and some list it second, so I have to handle every form and not just search for one pattern. The event interface declared above the delegates, including OnEnrollFingerEx, is a legitimate target for interface-level attributes, and I will not touch it. After the change, every delegate in the namespace should carry exactly ComVisible(false) and nothing else.

Other parts of the wrapper probably share the same pattern. That could mean other delegate declarations, or generated event sink helpers that put TypeLibType or TypeLibFunc on members where they are not allowed. I still need to look through the rest of the project for invalid attribute targets, so the build actually goes through and doesn't just move to the next error. Whatever classes or sink helpers reference these delegate types by name should need no change, because the names and signatures stay the same.

The main check is that the project compiles with no attribute-target errors. Beyond that, a test should confirm that each delegate type still reports ComVisible(false) through reflection and has no TypeLibType attribute. It should also confirm, again through reflection, that the Invoke signatures of a few representative delegates are unchanged. Good candidates are the BStr EnrollNumber on OnAttTransactionEx and OnEnrollFingerEx, and the ref sbyte DataBuffer on OnEMData. If a device or a COM mock is available, subscribing a handler to one event such as OnConnected and seeing it fire would show that event delivery still works end to end.